The console harness that drives our Unity scripts outside the editor dumps only label text when it prints scene state. Popups and panels such as the pro popup, the game-over box and the pause panel never show up in that output, so I can't tell whether a script actually opened one. The moving objects (spider, train, truck) are invisible too, so there's no way to check that they move or reset. The dump should list every panel currently shown and the current position of each moving object, so script behaviour can be checked from the printed output alone.

Right now the harness keeps a static list of `UILabel`s that `Label` fills while `BuildScene` runs. The dump loops over that list and prints name and text, then looks up the object tagged "Window". Panels are made with plain `Make`, which returns a bare GameObject and keeps no record of it. Apart from that Window lookup, the dump has nothing to point at to report popups or panels. The spider, train and truck are built as locals in `BuildScene` and are never referenced again after setup.

I'll use the same pattern as the labels. I'll add a `panels` list and a `movers` list, plus a `Panel` helper that wraps `Make` and records the result. That way each call site only swaps `Make` for `Panel` for ProPopup, GameOverBox and PausePanel. I could search the scene by name or tag at dump time, but that depends on naming conventions, and the label approach already works. At the end of the game-scene setup I'll add spider, train and truck to `movers`. `BuildScene` must clear both new lists alongside `labels`, or a scene change would leave stale entries behind.

There are two edge cases in the dump. A destroyed object is still in the list, so I filter with Unity's implicit bool to skip it. For panels I only print the ones where `activeSelf` is true, because the point is to see what is shown. An inactive panel would just add noise. Movers get printed whenever they still exist, using `transform.position`. A test should build the game scene, trigger pause, and check that "PausePanel shown" appears. It should also step a frame and check that a mover's printed position changes, and that after switching to the main menu the old movers no longer appear.